In the Yahoo order-detail parsing code, the local that holds the parsed order ID has a bare one-letter name, `v`, next to descriptive siblings like `v_version`. That makes the long parser hard to follow. Give it a clear name and keep the parsing behaviour exactly the same.

The parser in ECAddin.Yahoo.Control walks the XML tag by tag and fills a set of locals named `v_version`, `v_ParentOrderId`, `v_ChildOrderId` and so on. The order ID is the exception: it goes into a bare `v`. That variable is assigned in two separate switch blocks, once from `v1` and once from `v2`, both under the "OrderId" case. It is read much later, where `model.OrderId` is set on the new `OrderDetailModel`. With hundreds of lines in between, `v` is easy to confuse with the scratch values `v1` and `v2`.

I'll rename it to `v_OrderId` to match the existing convention. The rename has to cover the declaration, both OrderId cases and the model assignment. It is purely local, so behaviour does not change and no other file is affected. I'll check that no other `v` references in the method are left pointing at a missing name, and that a build compiles cleanly. A test that parses a sample order and checks that `OrderId` is filled should pass unchanged.